Harvesting a well credits the coins, but nothing on screen shows how much was collected. The player should see a floating "+amount" with the coin tag rise over the building and then disappear. The HUD test should also check the exact credited amount.

Right now the harvest test only asserts that coins end up above 1000 after tapping Harvest on a well last harvested two hours ago, so it says nothing about the amount or any feedback. The scene stub registers BuildingSpritesPanel/HarvestAmountText/Label with only a UILabel. I want a cloned label that floats up and goes away, so the stub also needs a UILabelMover on that template. The harvest code then probably instantiates the template under HarvestAmountText rather than reusing and toggling the single label. That way several harvests in a row can each show their own number.

The test should pin the exact credit: 1400 coins, which means 400 gained. It should find "HarvestAmountText/Label(Clone)" and check that its text is "+400" followed by StringHelper.coinsTag. It should then run 50 frames and assert the clone is destroyed, so no floating labels are left behind.